The repository browser code has fallen behind the APIs it depends on. Dialog button constants, result-handler classes and item-type constants that it still uses have been replaced elsewhere. Opening an item still sorts it by the old part, assembly, drawing and symbol types. Foreign files and the newer design, drawing and BOM-table items therefore do not take the correct open path.

The browser also needs two user actions. One opens the repository's sharing and security pages in a single reusable window. The other opens the selected item, or the selected version, read-only.

The open path reads the item profile's "secureObjectType" as a boxed Integer and branches on `RepositoryConstants.OT_PART`, then on `OT_ASSEMBLY`, `OT_DRAWING` and `OT_SYMBOL`. Items are now typed with `SecureObjectTypes` values, though. The new folder import elsewhere saves plain files with type 32, and the policy page lists `DESIGN`, `DRAWING`, `UNKNOWN` and `BOMTABLE`. So the old comparisons no longer describe what is stored.

I change the first branch to test for `SecureObjectTypes.UNKNOWN`, meaning a foreign file. The existing split stays: if `itemRenvonixSupported` is false the file goes to an external application, otherwise it is imported into an engineering session. The second branch becomes `DESIGN`, `DRAWING` or `BOMTABLE`, which open in their editors, and any other type still falls through with nothing opened. I keep the if/else chain rather than a switch because the first branch has its own nested split. I also update the comments so they describe foreign files rather than parts.

The rest of this file is renames to match the current APIs. The button sets now come from `StandardDialog`: the note history dialog uses `CLOSE`, and item properties uses `OKCANCEL`. That drops the separate `HELP` flag from item properties, so I should check that nobody depends on a help button there. The callbacks take their current names: `NoteHistoryResultHandler`, `ItemPropertiesHandler` and `VersionPropertiesHandler`. The assembly-or-part switch uses `RepositoryReference.TYPE_ASSEMBLY` and `TYPE_PART`. `undoCheckOutItem` now builds a `CheckInCommand`. I still need to look at whether that command treats an undo of a checkout differently from a real check-in, because the browser menu relies on that behaviour.

For the new actions I add two nested `MenuCommand` classes that each keep the browser. The administration command asks the browser for a dialog it already holds. Only if there is none does it build an `AdministrationPage` in a `StandardDialog` with `OKCANCELAPPLY`, link the page back to the dialog and store the dialog on the browser. It then shows the dialog and brings it to the front, so a second call raises the existing window instead of opening another.

The viewer command sets the wait cursor and restores the previous cursor in a finally block. With no selected item it throws a `RepositoryUserException` keyed "DLG_RepositoryCommandFactory_1267". If focus is on a version it uses that version's ID, otherwise the item's current version. It then calls `launchEditorForItem` with the read-only flag set. Both commands pass exceptions to `ApplicationContext.report`, matching the file's existing style, and return the browser's alerter. They depend on browser methods such as `getAdministrationDialog`, `setAdministrationDialog`, `isFocusOnVersion` and `getSelectedVersion`, whose presence still needs a check.

Tests should cover these cases:
- A foreign-file item goes to an external application when it is unsupported and is imported when supported.
- Design, drawing and BOM-table items reach the editor branch, and any other type opens nothing.
- The viewer opens the focused version's ID, or the current version when focus is on the item.
- The viewer reports the localized error when nothing is selected.
- A second administration call reuses the same dialog.
- Assembly and part references still return true from the type switch.